In the board setup loop that builds the 9×9 grid of tiles, the temporary holding each newly instantiated tile is called `obj`. That generic name makes the loop harder to read. It should get a name that says it is a tile's game object, and behaviour must stay exactly as it is.

The nested loop over x and y creates each board cell from `TilePrefab`. It parents the instance to this transform without keeping world position, offsets it by `(x - 4) * CellSize` and `(y - 4) * CellSize` so the grid is centred, activates it, and stores its `Tile` component in `BoardTiles[x][y]` before setting X and Y. The local variable for the instance is named `obj`, which says nothing about what it holds. I'm renaming it to `tileObject`. That separates the GameObject from the `Tile` component that ends up in the array.

This is a pure rename inside one loop body. The variable's scope ends there, so nothing else in the file or project refers to it, and no other code needs to change. The call order, the offsets, the SetParent arguments and the component lookup all stay identical. No new test is needed beyond confirming the board still builds with the same tile positions and coordinates.